The test harness only handles the offline case. Every test runs behind a proxy that refuses all connections. The refusing proxy is buried in the default constructor, so a test cannot switch a running program offline. The message-box helper catches only the first dialog and reports a missing box as null, so a test cannot check that an update check stays silent, or answer two boxes in a row. Player status queries and closing the player live only in the player tests. Tests that go online and stream audio need all of this available to every test.

Today the Driver base class makes the program's internet a WebProxy pointing at a local port that refuses connections. It builds that proxy inline in the parameterless constructor. The Dialog helper polls Application.OpenForms on a 50 ms timer for the first modal form. It stops the timer once found, hands the form to a look callback, and closes it with a single DialogResult if it is still visible. Message wraps that to read msgbox_text by reflection and returns null when no box appears. The MCI import, the Status query and the "close MediaFile" cleanup sit in PlayerTests, which overrides a virtual Dispose to run them.

The new internet tests change what the base class must provide. One connectivity test starts online and then flips WebRequest.DefaultWebProxy back to a refusing proxy mid-test. So the offline proxy becomes a protected static Offline, and the default constructor passes that same object along. Streaming a surah from the reciter server drives the MCI player outside PlayerTests. So I move mciSendString, Status and the alias close into Driver and make Dispose non-virtual. The close goes first, before the form is disposed and the quran folder deleted. Probably that releases the played file, so the folder can be deleted. Then the override in PlayerTests goes.

The dialog helper needs a different shape. An update check against a matching version should show nothing, and that is clearer as an empty list than as null. A new version can lead into a chain of boxes, and a test wants to answer each one. So Dialogs keeps the timer running for the whole action and hands every new modal, visible form to the callback once. A HashSet records which forms it has already handed over. The Visible filter keeps it from grabbing a form before it is shown. The seen set keeps it from reprocessing a dialog that takes more than one tick to close. I drop the built-in answer. The callback now decides, and Messages sets DialogResult from the answers array by position. When the action shows more boxes than answers were given, the extra boxes get OK, because the check is answers.Length >= texts.Count. The About test no longer passes Cancel, so its callback probably has to close the dialog itself. That still needs a look.

Callers change with it. The version test compares against a one-element array instead of a string. The About test calls Dialogs without an answer. In the program, the DownloadFile calls for the surah, update.txt and updater.exe currently pass true for showUI. A progress window would be one more modal form the helper catches, so those probably become false.

Tests should pin down a few things. Messages returns an empty list when nothing appears. It returns one text per box, in order, with each answer applied in turn, for example No to the new-version question. Status and the alias close work from any test derived from Driver. Switching to Offline during a test makes IsInternetConnected report false.